The tasking objects editor can't list or save the mission's situation objects. Its grid is never filled, and most of its buttons do nothing. Users need to see the mission's routes, grids, photos, leads, ELTs, pins, circles and flags, and to add or edit them, with the map files rebuilt afterwards. Objects have to be found by mission name, by incident number, or by any of the mission's incident numbers, the same way the situation file builder already finds them, so the editor and the map files always agree.

Today the situation file builder in this module runs its own query. It builds a MySqlCommand against a new connection from DatabaseConnection, binds @m to myMissionName and @i to the comma-joined incident_Numbers, and fills a DataTable. If the fill throws, it gives up. The editor form needs the same kind of parameterized access in several places: listing rows with the same incidentName/incident/FIND_IN_SET match, inserting a new object row, and updating V00 onward with values the user typed. Repeating the command-and-adapter boilerplate in each place, or falling back to the string-concatenated SQLquery with fixTic that other forms use, would be messy and error-prone.

So I'll factor that out into one helper. It takes the SQL and a ParamArray of values, binds them as @p0, @p1 and so on in order, maps Nothing to DBNull.Value so empty fields can be stored as NULL, and returns the filled DataTable. The builder switches to it, and its placeholders are renamed from @m and @i to @p0 and @p1, with @p0 used twice. Its Try/Catch stays in place, so a query failure still just exits the sub. The helper catches nothing itself, so each caller decides how to handle errors. The editor's insert and update also run through it. An adapter fill on a non-SELECT should execute the statement and return an empty table, but I should check that this holds.

A test should confirm that objects match by mission name, by a single incident, or by any listed incident number. It should confirm that blank values are written as NULL, and that each value lands on the right @pN.